The host cannot deploy a metadata zip to an org or retrieve an org's metadata into an archive through shared services, because nothing for either is available from its service container. Callers and tests need both operations resolvable from the container, with progress reporting, so they behave the same everywhere.

The host's service collection extension already registers the disk file storage factory, the archives, the statistics service and the retrieval batch service as singletons. It registers no deployment service and no single retrieval service. The new DeploymentService and RetrievalService therefore cannot be resolved, and an integration test asking for IDeploymentService would fail at resolution. My fix is to add both as singletons next to the statistics and batch retrieval registrations, plus a using for the Deployment namespace.

Singleton lifetime fits. DeploymentService keeps only injected dependencies and gets the metadata client per call. I still need to check that RetrievalService holds no per-request state. DeploymentService takes a progress scope provider, an enumerable of operation-created handlers and a logger. If no handlers are registered, the enumerable is simply empty. I should probably confirm that IProgressScopeProvider is registered. The tests should pin down that deploying through the resolved service succeeds and writes the class into the org, and that retrieval fills an archive.